In the menu grid drawing code, the loop that draws column lines uses a variable named `r` and the loop that draws row lines uses `c`. The grid draws correctly, but the swapped names mislead readers. The names should match what each loop iterates over, with no change to what is drawn.

The first loop runs from 1 while below MENU_NCOLUMNS. It multiplies its counter by MENU_ITEM_WIDTH to place vertical lines from y 0 to 455, so it walks columns. The second runs from 1 while below MENU_NROWS and multiplies by MENU_ITEM_HEIGHT for horizontal lines out to x 189, so it walks rows. Each loop's bounds and arithmetic agree with the other. Only the counter names are backwards. That invites someone to "fix" a bound or a multiplier to match the name and break the grid. The Japanese comments already say 列線 (column lines) and 行線 (row lines), so those comments are right.

I swap the names so `c` counts columns and `r` counts rows. I keep every bound, multiplier and pen as it is. I also leave the literal extents 455 and 189 untouched, because changing how they are derived would be a separate change from this rename. Because the loops behave the same, the drawn output should be pixel-identical. A rendering comparison before and after, or a visual check of the menu, is enough to confirm that.